When the specialities request fails at the connection level, the terminal's specialities screen crashes instead of reporting the problem. It should log the failure and show the "Ошибка связи!" message, so a network outage doesn't take down a public kiosk.

The GetSpecialitiesByCompleted handler reads args.Result.Success first. In the else branch it chooses between the exception text and the service's ErrorText by testing args.Result == null. On a failed call there is no usable Result to read. With the usual generated async proxy, the Result getter probably throws when Error is set. So the handler fails on its very first check, and the else branch that was meant to report the failure cannot help either. The cause is that args.Error, which is what actually signals a failed call, is never checked.

I check args.Error == null before touching Result in the success condition. In the else branch I base both the Trace text and the ErrorWindow message on args.Error != null rather than on Result being null. The same pattern appears in the other completion handlers for schedules, specialists, record availability and specialities loading, so they get the same treatment. A test should cover three cases. A transport failure should log the exception and show "Ошибка связи!". A response with Success false should show ErrorText. A successful response should still fill Speclist.